Embedded SQL programs fail as soon as they call the hook routines (RTSHOOK, RTSHOOKSYNC) or the message formatter DSNTIAR. These programs read constants from a literal pool that is never filled in, so the calls fail instead of handing back the session runtime or formatting the SQLCA message. These entry points need to work so that precompiled ESQL programs can run at all.

RTSHOOK, RTSHOOKSYNC and DSNTIAR each read literals through `_MF_LITBLOCK`. For the hooks these are a SPACE, the "Y" compared against the checked switch, and X"001C", the 28-byte CBL_GET_OS_INFO block length. DSNTIAR reads the "SQLCA   " eye-catcher. Nothing in these classes assigns the block, so it is probably null, and the first literal access throws. The constructors only reset `_MF_FIRST_TIME_1`, and `_MF_CANCEL` does the same. In the companion file the fix is a field initializer on the static readonly declaration. Here I'll fill the block from a static constructor in each class. That runs once per type before any instance or `_MF_CANCEL` touches it, and it leaves the existing declarations alone.

The byte layout has to match the offsets the generated code uses. For the hooks that is 32, 89, 0, 28. DSNTIAR gets the ASCII bytes of "SQLCA   " with the trailing spaces kept. I still need to check that each class declares its own block and that the offsets line up. A test should drive an SQLPROG-style program through RTSHOOK and get a runtime back, then check that DSNTIAR yields the SQLCA message without throwing.